In conference handling, user-info lookups can return null, and the code then dereferences the result. This crashes when a participant's details are unavailable. Separately, sending a combined IM message leaks the unmanaged buffer it allocates. Conference updates should skip such users without crashing, and sending should release its memory.

In the conference member-update path, the branch that falls through to the plain else calls m_globalParam.conferenceLeft.onUserJoint(user2) without checking user2. Further on, the result of onGetUserInfo(conf, info2) is used right away to set StatusCode, iPower and mediaDir. If the lookup yields nothing, both places dereference null. I make the else branch require user2 != null, so a missing user simply gets no join notification. In the user4 case I break out of the current case instead of returning, which ends processing of that entry without aborting the whole handler. Whether break is the right scope there (switch rather than loop) still needs a check against the surrounding structure.

In the IM send routine, intPtr comes from an unmanaged allocation. It is rewound to the start of the array and passed to ManagedLayer_SendIMMessage_Combination, but it is never freed. I free it with Marshal.FreeHGlobal after the call. This assumes the SDK copies the data synchronously and does not keep the pointer, which is worth confirming. A test should cover member updates where the user lookup returns null and check that sending repeatedly does not grow unmanaged memory.